The four member-name prefixes used to match XML documentation entries (properties, methods, fields, events) each rebuild the same normalized type name separately. This repeats logic that has to stay the same in all four places. The wanted result is a single definition of the shared part, with matching behaviour left exactly as it is.

Right now typname_prefix, funname_prefix, fldname_prefix and evtname_prefix each call type.FullName.Replace('+', '.') and append a trailing dot on their own. Only the "P:", "M:", "F:" and "E:" tags differ between them. The comment above them explains why the trailing dot matters: it keeps "Ns.TypeEx" from matching "Ns.Type". It also explains why nested types swap '+' for '.'. If someone later changes that normalization in only one of the four, one member kind would quietly stop matching. So I'll compute the normalized name plus dot once, in a local called memberPrefix, and build the four tagged prefixes from it.

I'm keeping the four named prefix variables as they are, so the code further down that uses them needs no edits. I'm not reshaping them into a table keyed by tag, because that would touch every place they're used and gain little. The strings produced are identical, so matching doesn't change. A test should still check that a nested type's members are found through the dotted form, and that a type whose name is a prefix of another type's name doesn't pick up the other type's members.